The product API interface and the service that calls it use confusing parameter names. The route token is called `permanent`, the sort header value is called `r`, and the `source` header value is called `langId` in several methods. Anyone reading a call site has to check the attributes to learn what is sent. The request is to name these parameters after what they carry (token, sortBy, source), the same way `GetCategories` and `SearchProductsPredction` already do. Routes, header names and the values sent must not change. The change is for readability only.

The product API interface uses Refit-style attributes. `AliasAs("token")` maps the C# parameter `permanent` onto the `{token}` route segment, and `Header("x-s")` is bound to a parameter named `r`. `GetProductsSpecials`, `SearchProducts` and `GetProductDetails` put the `source` header into a parameter called `langId`. `GetProductsForCategory` already calls that parameter `source`. The service calls every one of these with named arguments (`permanent: Token`, `langId: GetSource()`, `r: sortBy.Encoded()`), so the odd names show up at each call site. It reads as if a language id is sent, when the value actually comes from `GetSource()`.

I want to rename the parameters in the interface to `token`, `source` and `sortBy`. I'll keep every attribute and route template exactly as it is, so requests stay byte-for-byte the same. I'll keep `AliasAs("token")` even though it now matches the parameter name. That keeps the change small and obviously harmless. Removing it would also be fine, but it adds a second thing to review. `cantidad`, `hash` and `idCategory` have their own naming quirks, but I'm leaving them alone to keep the scope tight.

Because the service uses named arguments, each call has to be renamed together with the interface, or it won't compile. I'll update all four calls: `GetProductsForCategory`, `GetProductsSpecials`, `SearchProducts` and `GetProductDetails`. Other callers of these interface methods elsewhere in the project would need the same update, and the build will find them. Argument positions don't change, so callers that pass arguments by position are unaffected. For a test, I'd use a mocked HTTP handler to check that each call still sends the `{token}` path segment and the same headers it declares (such as `source`, `x-s`, `x-p`, `x-l` and `client`) with the same values as before.